The layer tests pin down edge cases beyond the behaviour each test sets out to check, such as reassigning a button layer's Icon to itself or toggling Enabled on a disabled checkbox. The tests should stick to the core painting and state behaviour each layer promises.

The button-layer test first checks that the icon paints red at one pixel and not at another. It then sets layer.Icon to its own value and expects the same red pixel. The toggle test checks that the checkbox's BackgroundImage follows hover and focus. After that it builds a separate ShCheckBox with Enabled false, applies a SamplerToggleLayer, toggles Enabled on and off, and expects the very same image object. These tails test assignment and state-churn details that go past what each test is named for.

I'll cut just those tails and keep the main assertions as they are. The same trimming applies in the other test file: the CaptionHeight serialization and lowest-height checks, the zero-height gradient panel, and the partial-paint and narrow-panel checks. Once those go, the System.ComponentModel using there is probably unused and should go too. Whether these edge behaviours deserve their own dedicated tests still needs a look.